When one of these controls has no image, or an empty file image, it builds a placeholder icon and sets its own background to light gray. Setting up that placeholder should not set off a repaint partway through. The placeholder and background should end up as built, and the control's repaint state should be left as it was.

When btn_image has no source, or its source string is just "File: ", the method builds a new BrilelinGrid pair. The outer grid is CornflowerBlue. It assigns that pair to Content and then sets BrilelinBackGroundColor to LightGray. All of this runs without the control marking itself as repainting. Content and BrilelinBackGroundColor are probably bindable properties with change handlers, so those assignments likely set off the control's own repaint logic in the middle of setup. That could re-enter this path or overwrite the placeholder. The _BrilelinRepaintingHappening flag probably already exists to suppress that kind of work, so I'll raise it around the placeholder build instead of adding a separate guard.

I save the flag's current value before the block, set it to true, and restore the saved value at the end rather than forcing it to false. If a repaint is already running when this path is reached, the outer repaint must not lose its flag. A test should cover a control with a null image and with the "File: " source. It should check that Content is the CornflowerBlue grid, that the background is LightGray, and that _BrilelinRepaintingHappening matches its value from before the call, both when it started true and when it started false.